The spectrum panel's grid and zero-line widths are declared as floating-point values. Stroke widths are really whole pixel counts, so the properties should be integers instead. Other files are part of the same change. The form that sets up `SpectrumPanel` must still compile and keep all four widths at zero, with no change to how the empty spectrum view looks.

The form's setup code assigns `0F` to `HorizontalGridWidth`, `HorizontalZeroWidth`, `VerticalGridWidth` and `VerticalZeroWidth` on `SpectrumPanel`, which matches the current float declarations. Once the declarations become integers, these float literals no longer compile. C# has no implicit conversion from float to int, so each assignment would need an explicit cast. I am changing the declarations in the panel (and probably in whatever grid base class it gets these properties from) to int, and rewriting the literals as `0`. The value stays zero, so behaviour does not change. The other assignments in this block, such as the colors, grid types, location, name and tab index, stay as they are.

I could leave the properties as float and only round where they are drawn, but that keeps a fractional width nobody uses and spreads conversions across the drawing code. Changing the type at the source is cleaner. It does mean checking every other place that sets or reads these widths, such as designer files, settings serialization and pen creation, because any remaining `F` literals or float arithmetic will break or silently truncate. A simple test: build the form, check that all four widths read back as 0, and check that drawing with zero widths still suppresses the grid and zero lines as before.